The retry count and the wait before reading back a LIN config word are hard-coded as 2 and 30 ms in several request classes. Tuning timing or retries means hunting down each literal, and the copies can drift apart. Both values should be defined once and shared.

In this request, the write/verify loop runs twice (`i < 2`). Before each read-back through `DummyDevice.lin_GetLinConfig`, it sleeps 30 ms: once for the low word at `m_address` and once for the high word at `m_address + 1`. The same 2 and 30 appear in sibling requests: the close-device loop, `tryUsb2LinConnect`, a single-word write with read-back, and a batched write loop. That last one also passes a bare 350 to `dispatchIntermediateMs`. Nothing ties these copies together, so a change to device timing would need edits in many places and could easily miss one.

I'll replace the literals with shared names: `NUM_TRIES`, `TIME_AFTER_SET` and `INTERMEDIATE_DISPATCH_TIME`. They probably belong in a common base of the request classes, which still needs a look. I'll keep the values at 2, 30 and 350 so behavior stays identical. The comments that say "two attempts" and "30 ms" then depend on those values.

I'll leave the batched loop's `30 - intervalMilliseconds` pacing alone for now, because it is a different wait.

A test should pin down that a failed read-back is retried exactly `NUM_TRIES` times, and that the response still carries the last word read back.